Stage scenes no longer belong to a level, but stage loading still expects a level number in the scene name. A name that carries only the stage number, such as "Stage_3", fails to load. Stage scenes should load from just their stage number, and the bonus level should keep working.

Today the "Stage" prefix handler strips the "Stage" prefix and splits the rest on '_'. It treats the first part as the level and the second as the stage. With a name that carries only a stage number after an underscore, the part before it is empty, so int.Parse fails. The level argument passed into Stage is also dead weight now that levels are not part of a stage's identity. I'm dropping the level parameter from Stage rather than passing a dummy 0, so no caller can imply a level that no longer exists. I still need to check that the body of Stage never reads level.

The handler now splits the whole name on '_' and parses index 1 as the stage. BonusLevel becomes Stage(0, true). A name with no underscore would throw at index 1. Extra underscores are ignored past the second segment. A test should check that "Stage_2" builds stage 2 as non-bonus, and that "BonusLevel" still builds stage 0 as bonus.